The property-change plumbing in MediaPlaybackSettingsContext is cluttered with redundant casts, such as `(object) this` and an explicit `(Action)` around a lambda. This noise makes the notification path harder to read. The goal is to tidy it, with behavior left exactly as it is.

Today RaisePropertyChanged copies the PropertyChanged handler to a local, null-checks it, and invokes it with `(object) this` and a new PropertyChangedEventArgs. OnPropertyChanged builds an Action that calls RaisePropertyChanged. It wraps that lambda in `(Action)` and passes `(object) this` to PropertyChangedNotificationInterceptor.Intercept along with the action and the property name. None of these casts matter. `this` converts implicitly to object, and a lambda assigned to an `Action` variable needs no cast. So I'm removing them, and nothing else changes.

The only thing to watch is overload resolution. If Intercept had an overload taking a more specific type than object, dropping the cast could select it. I'll check that Intercept has only the one signature. The same cleanup fits MediaPlayerManager's raise method and a redundant nullable cast in RepositoryBase. A test should confirm PropertyChanged still fires once, with the right sender and name, through the interceptor.